The day report for local, not yet uploaded sales does not take off each sale's whole-order rounding (整单抹零) correctly. When several local sales are each rounded, the report should show one 整单抹零 line whose total is the sum of every sale's rounding, taken off as a negative amount, so the day's takings add up.

ReportDay.GetReport, asked for local (true) sales of type "销售", should list a 整单抹零 line next to the drug lines. With one rounded sale the figure can look right by chance. With several it probably breaks: the rounding is likely taken once rather than per sale, or it depends on a join that counts some sales twice and leaves others out. The fix belongs in how the report query collects the rounding. It should sum the round column of t_sales once per sale. It should not pick that value up through the item or payment rows, and it should not rely on the sale being uploaded.

For the test I set round to 0.3 on the existing fixture sale. I then copy that sale and its item as id 2, leaving its payment rows out. This also checks that a sale with no payment row still has its rounding counted. Both sales stay unuploaded, and the report must return exactly one 整单抹零 line with a Total of -0.6.